Characters that are attached to a field object should face that object's front side. Field-object front sides now have their own left/right type, separate from the general direction type. The facing check in the field action controller has to follow that type so that the code builds and characters still turn the correct way.

In RsFieldActionCtrl, a character's SkelAnimControl.IsDirLeft is set by comparing the owner's FrontSide against eRsDir.Left. This happens in two places: once through parentPlacement, and once through the tick handler that casts mParentOwner to RsFieldObject. Both places then set IsDirFront to true. FrontSide is being moved to a dedicated enum, eRsFrontSide, which has only LEFT and RIGHT. Comparing it with eRsDir.Left would no longer compile. Casting between the two types is also a bad idea, because the numeric values of the two enums need not match.

I am only changing the comparison to eRsFrontSide.LEFT and keeping the same structure. Any value other than LEFT still means facing right. Other code that reads or assigns FrontSide probably needs a look too, including serialized placement data. A test should check that a LEFT front side sets IsDirLeft to true and RIGHT sets it to false, on both code paths.